The multi-user picker (024, SelMultiUsers.aspx) should list a site's end users when the setting named by its `multitype` is "Election". Today it does not. Election pickers need a site's end users, not its analysts. Each user should appear under forename and surname, or under the user name when neither is set, and the picker's text filter should still narrow the list. A picker whose `multitype` is something else, such as `apptitle`, must keep its current behaviour and must not start showing the site's end users.

The SelMultiUsers code-behind probably already branches on the value of the setting named by `multitype` and asks for an end-user list for the chosen site. The pieces it relies on still need a look. These are the end-user list call and the control fields it uses (`lbTTL`, the two `RadListBox`es, the form and script manager), which no designer file declares. They also include `Profile["Site_ID"]`, and no profile provider is configured for it. I plan to add a small partial class declaring those controls. Its `Profile` will resolve `Site_ID` from `[user].sys_siteid` for the session's user.

For the list itself, I will build on `UserDA.GetSiteEUsers` rather than write new SQL. I will compute the shown name (`Name_Text`) and apply the filter in memory. The filter is case-insensitive and matches either the shown name or `sys_eusername`, so typing a login still finds the person. Rows that fail the filter are deleted, and the changes are then accepted so the page binds only the survivors. A null or table-less result is passed through untouched. The name is trimmed, so a user with neither forename nor surname falls back to the user name rather than showing as blank.

The test needs to pin down both directions on the same site and user. With `p017multi` set to "Election", "Vera Voter" appears. With `apptitle`, she does not. Settings are probably cached by the application. So the test has the admin post SysTerms with its current text fields, which reloads them, before hitting the picker. The test also deletes its setting and user first, and inserts the site only when it is missing, so it can be rerun.